A customer's active deal stops being found on the last day of the deal. A deal whose end date is today should still count as active for the whole of today, and stop counting only once that date has passed.

The lookup filters a customer's deals to those with status Active and either no end date (tfSlutDatum) or an end date strictly after the current timestamp Now, formatted to the second. End dates are probably stored as plain dates at midnight. If so, once today has started, Now is already later than today's end date, and the deal drops out. The fix is to compare the start of today (Now.Date) with the end date and allow equality, so an end date of today still passes. I am keeping the comparison based on Now rather than a database clock, so the code stays consistent with how it already supplies time. If an end date carries a time of day later today, it also still passes.

The ordering clauses stay as they are, so deals with no end date still rank first. A test should set Now to an afternoon and check three cases: a deal ending today at midnight is found, a deal that ended yesterday is not, and a deal with a NULL end date is found ahead of dated ones.